Reach, the helper that steers to the nearest tagged object ahead, sometimes misses a pickup it has already collected. This happens when the pool deactivates the object and puts it back further down the track within a single frame, so it never looks inactive. Reach then keeps steering and reports failure. It should recognise that case as the target being taken.

Right now Reach chooses the nearest BoxCollider with the tag and a positive z. It steers to it each frame and treats the target as reached only when the target's gameObject is not activeSelf, or, for tags other than "PickUp", when it is not activeInHierarchy. A pooled pickup that is collected and then recycled in the same frame is active again by the time I check. My check never sees it go inactive, so I keep chasing the same object at its new position further down the track. That probably runs out the frame budget and returns false.

The recycled object does give itself away: its z jumps forward a long way. So I'll record the target's z each time I steer. I'll count it as taken if its z now exceeds that recorded value by more than 100. Normal movement between frames should be far smaller than that, though I still need to check this against the track speed. The existing active checks stay as they are. A test should collect a pooled pickup that is reused at once and confirm that Reach returns true.